The wall family view throws when it tries to counter-transform a control whose template has not been applied yet, because no Label or TextBox is found in its visual tree. Such controls should be skipped quietly so the view keeps rendering instead of crashing.

Inside the loop over controls, I build transformGroup2 from the inverse of transformGroup. Then I look up the first Label and the first TextBox in each control's visual tree with GetChildrenOfType and assign RenderTransform on each result. The existing comment already says that when the control's template has not been applied, nothing is found and the null return throws here. So any control that is not yet templated brings down the whole pass with a null reference.

The smallest fix is to guard each assignment separately, so a control that has a Label but no TextBox, or the reverse, still gets whatever it has. I'll reword the comment to match. I'm not forcing the template with ApplyTemplate here, because that would change when and how layout happens. A test should pin down two cases: an untemplated control gets no transform and throws nothing, and a templated one still gets transformGroup2 on both its Label and its TextBox.